The macro preview dialog has two problems. The .bmp preview image can fail to draw or throw later, because it stays tied to a file stream that is already closed. Its keyboard handling also fires when a key is released instead of when it is pressed. I want the preview to display reliably and keys to act as soon as they are pressed.

When a preview .bmp exists next to the macro, the code opens it with File.OpenRead, assigns Image.FromStream(fs) to picPreview.BackgroundImage, and then closes and disposes the stream. GDI+ needs the source stream for as long as the image lives, so later repaints or resizes of picPreview can fail once the stream is closed. Keeping the stream open would fix that but would leave the file locked. Instead I decode the image in a using block, copy it into a new Bitmap that owns its pixels, and hand that copy to BackgroundImage. The temporary image is disposed and the stream can close as it does now. Any previous BackgroundImage is still not disposed, which is worth checking.

The constructor wires frmMakroPreview_KeyUp to KeyUp. A release event can arrive from a key that was pressed before the dialog opened, for example the key that opened it, so the dialog probably reacts to a keystroke it never saw go down. I subscribe the same handler to KeyDown instead. The handler's name stays misleading, and I still need to check that its use of event args matches KeyDown. A test should confirm the preview still paints after resizing the form, and that the key that opens the dialog does not trigger its shortcuts.